When a workflow run is refused, RunWorkflowSync still reports success. The refusal message only lands in the result text. Callers need a refused run to fail like any other error, unless they asked for errors to be ignored. Today the caller's ignore-errors choice is also lost when the run is handed to the background worker.

The DoWork handler calls RunWorkflowBackground with a hard-coded false in place of the caller's isIgnoreErrors. So whatever the caller passes, the background run behaves as if errors are never ignored. Passing isIgnoreErrors through is the first fix. After the task completes, when taskResponse.Result is not null, the code only copies Result.message into _resultText. It never looks at Result.isNegative, so a refused run leaves _exceptionText empty and RunWorkflowSync treats it as success.

I'll append to _exceptionText in the same "Exception on run workflow:" form, followed by the message, and only when isNegative is set and errors are not ignored. I'll also keep setting _resultText so callers still see the message. Appending rather than replacing keeps any earlier exception text. A test should pin three cases: a negative result fails when errors are not ignored, the same result passes when they are, and a positive result stays clean.